When the host closes a lobby, the other players in the lobby screen, and in the in-game lobby panel, are not sent anywhere. They stay on a lobby that no longer exists. Leaving a lobby voluntarily also has no visible effect in the lobby canvas. Players should be returned to the main menu when their lobby closes or when they leave it, so they can join or host another session.

Right now LobbyCanvasController subscribes to KickedFromLobbyEvent, LobbyClosedEvent, GameStartedEvent and JoinedLobbyUpdateEvent on SAIM.S.TORVAVOLobby. Its LobbyClosed handler has an empty body, and InGameLobbyCanvasController's LobbyClosed is empty too. The lobby manager raises the close event, but nothing reacts to it. The controller does not subscribe to LeftLobbyEvent at all. The fix is to fill both LobbyClosed handlers with SAIM.S.TORVAVOScene.LoadSceneAndCanvasPanel(AppScene.MainMenu, MainMenuCanvasPanels.MainMenu). That is the same scene manager call the app uses to move between scenes, so scene loading stays in one place and isn't rebuilt inside each handler.

For leaving, I'll hook LeftLobbyEvent to a LobbyLeft handler in the lobby canvas controller, next to the existing subscriptions. I also need a matching unsubscribe in the teardown method that already removes the other handlers. Otherwise a destroyed controller stays subscribed to the singleton's event. I still need to write or check LobbyLeft's body and make sure it goes to the same main menu panel. A test should host a lobby, have the second account close or leave it, and then assert that the active scene is the main menu with its MainMenu panel shown. It should do this from both the lobby canvas and the in-game lobby panel.